The lending-slip print test checks the generated 貸出票 sheet by starting a live Excel instance through COM interop, and it only looks at six rows of column B. That needs Excel installed on the test machine, and it leaves the 帯出者, 貸出コメント, 生年月日, 入院日 and 退院日 cells unchecked. The test should read the written .xls file directly, compare each value in its display format as Excel would show it, and cover all eleven slip fields, blanks included.

Today the test opens the first .xls in the output folder through Microsoft.Office.Interop.Excel, gets the 貸出票 worksheet, and takes CStr of column B's Value for rows 3, 4, 5, 6, 8 and 13. That ties the test to an installed Excel, and the Application object it creates is never quit or released. It also compares raw values instead of what the user sees. I want to read the file with NPOI instead, which the project probably already references or will need to. The slip cells are formulas, so I read the cached result the written workbook holds rather than evaluating anything. When CachedFormulaResultType is String I take StringCellValue. Otherwise I format NumericCellValue with DataFormatter.FormatRawCellContents, using the cell style's format index and format string, so a date serial comes out as "1970/04/01", exactly as Excel would display it.

NPOI rows are zero-based, so each one-based Excel row number needs r - 1, and column B is index 1. I'll extend the rows to 9, 11, 16, 19 and 20. That adds 帯出者 and 貸出コメント, which should both be empty strings here, plus birth date and admission and discharge dates. The expected dates depend on the fixture data in LendTests, which I should check. An empty formula result still reports a String type, so it compares as "". If a row or cell is missing, the test fails with a null error, and that is acceptable.